On the to-do list screen, printing "other paper" (mail-merge documents) breaks when collection accounts have merge documents due. The judgment side reads the same merge fields without trouble, but collection letters never get their document opened or their print history recorded. I want both kinds of merge letters to go through the same way. The print paths on this screen (regular paper, other paper, labels, envelopes, and the permission and lock refusals) also have no automated coverage. They should be covered so regressions like this are caught before users hit them.

In the "other paper" routine of FrmToDoList, a loop runs twice over each mail-merge slot. On the first pass it queries MailMergeLetterC plus the slot suffix for collections. On the second it queries MailMergeLetterJ for judgments. The judgment query selects AccountNumber, DebtorID and GarnisheeName. The collection query selects only AccountNumber and DebtorID. The body after the query is shared between the passes, so it probably reads GarnisheeName off the row either way. On the collection pass that column isn't in the result. The reader then fails, or the pass is skipped by error handling, before the document is opened and the history is written. Collections run first, so a failure there may also disturb the judgment pass that follows.

The smallest fix is to make the collection query select the same three columns as the judgment one. I could guard the shared body so it only reads GarnisheeName when lngCCount is 2. But that splits logic that is meant to be symmetric, and the collection merge table probably carries the column too. I still need to confirm MailMergeLetterC tables define GarnisheeName in the working database schema. If they don't, the query swaps one failure for another.

Nothing on this screen's print buttons is tested, so I'll add tests beside the existing to-do tests. The dialog problem needs handling. The print buttons raise a common print dialog, so a helper opens the form and starts a short timer that sets DialogResult to OK on any open form whose type name contains "CommonDialog". It then clicks the named button and pumps messages. A second helper reads Printed.txt, which the report stub probably writes, and returns an empty string when the file is missing.

The tests should pin down four things. The regular-paper test seeds a due Letter1 with a report path and two copies. It checks that PrintToPrinter is called with that report and copies=2. It checks that the PrintHistory remark includes the mailing address and a $300.00 balance, that Letter1 is cleared with today's PrintedDateLetter1 stamped, that PrintLock is left empty and that lblRegularPaper drops to 0. It also checks that the second message says one letter was sent. The other-paper test seeds one judgment and one collection account with slot 01 documents. It checks that MailMergeLetterJ01 and MailMergeLetterC01 each get their row with the right LetterPath, and that debtor names are copied into the merge database. It checks for an "Unable to open" message for the collection document before the judgment one, "2 letter(s) sent", a Document history line for each account using the labels from DefinedLabels, cleared PrintDateMerge01 on both rows, and no PrintToPrinter call. That test is the one that exercises the collection row, which the current query selects without GarnisheeName.

For edge cases, a PrintLock row held by another user must show "Printing has been locked by: OTHER" in Label3. It must not print, and the user only hears that no regular letters are due. If p_shoToDoPrintLetters(1) is zeroed through reflection on RecoveryModule, the permission message must appear and nothing is printed. Printed.txt stays empty across both. Each case runs in its own data folder, so lock and rights state can't leak into the other.

Labels and envelopes get one test. Letters are seeded for TESTER and OTHER in both the main and online databases, and the TESTER mailing name contains an apostrophe. After cmdPrintL and then cmdPrintE, the LetterTable in the merge database must hold only TESTER's row, with the apostrophe kept. Each click should give exactly one "Unable to open link that was clicked." message, because the test machine has no document to open.